The reservation test runner always opens its project headless. The slave's exchange with the master (inputs, acks, parameters and the alarm log) only runs when the runtime has its UI, so no test can cover it today. Tests need to be able to run a reservation pair with the UI on, starting and closing as the real runtime does, while existing headless tests keep working.

Today the runner's Start calls StartHost with the folder when ApplicationHost.Instance is null. It then calls Project.Open on the project file, sets IsDesignMode false and returns the server status. Stop disposes Project.Instance directly. Nothing sets HostConfiguration.Instance.IsUIEnabled, and everything runs on the calling test thread. With the UI off, the exchange services probably never start, so the slave never polls the master.

I'll add a protected virtual IsUIEnabled that returns false by default, so existing runners keep their headless path. Start sets HostConfiguration.Instance.IsUIEnabled from it. A small Run helper hands work to UiThread.Run when the UI is on and otherwise calls it inline. The open, the design-mode switch and the dispose all go through Run, because with a UI they should happen on a window thread of their own, as in 049. Doing it inline would tie windows to the xunit thread. I also make StartHost protected virtual so subclasses such as a DA-connector runner can register extra assemblies. Subclasses like InputExchangeRunner just override IsUIEnabled. The tests should check the Master/Slave pair and that each queued kind of data arrives on the slave within its poll period.